Three behaviours of the game have no tests. First, on a device whose locale writes decimals with a comma, such as German, the downloaded player-skill settings must read the same numbers as anywhere else. Second, the out-of-moves popup, when set up from a generic popup's parameters, must run the supplied action when its main button is pressed. Third, entering a home-screen room whose lock icon is missing must open the room without an exception being logged. Each of these can break silently, so each should be covered by a test.

All three checks belong in the level-play test class, which serves the game and can drive the scene state machine. The skill test starts a level and switches CultureInfo.CurrentCulture to de-DE. It restores the previous culture in a finally block so the other tests keep their own culture. It then calls OnModelDownloaded on the skill model from ModelManager and checks that GetValue(PlayerType.Normal, "won.game") returns 0.6. It also checks that PlayerSkillManager.GetDifficultySetting() returns the "steady" band with a min of -0.5, since skill 0 falls between -0.5 and 0.5. If any parsing goes through culture-sensitive number conversion, a comma locale would probably misread "0.6" or "-0.5", and these assertions would catch it. The file needs the System.Globalization using for CultureInfo.

The out-of-moves test builds an OutOfMovesStateConnector on a new GameObject and uses Placeholder.Fill to wire its serialized references, including mainButton. It initialises the connector with a GenericPopup.GenericPopupParam that has a title, the button text "PLAY ON", a null first action and a counting second action. Invoking mainButton.onClick must then raise the count to exactly 1. That pins down which of the param's actions the main button runs, and that it runs only once.

The lock-icon test creates a GameScene and runs until the state machine reaches LevelChooser. It then sets lockIcon to null on the active LevelRepresentation. It clicks "enterLevel" and waits for Gameplay. It then searches EngineHost.Logs for any line containing "Exception" and uses that line as the failure message, so a failure shows the actual error. Checking only that the Gameplay state is reached is not enough, because a caught and logged exception would still let the state change happen. Each RunUntil assertion has its own message, so a test that times out reports which step failed.